When a data context that has failed once is recreated outside a transaction, the replacement gets a fresh connection. Work the old context loads later inside a transaction then sits on a different connection from the one that transaction takes, so messages get stuck and stay pending. A recreated context outside a transaction should reuse the old context's connection so both contexts stay on the same connection.

Right now, once a context has been attempted and broken, the data layer builds the new context on a connection from DataLayerBaseHelper2.GetConnection(m_connectionString). This helper class already tracks per-thread last connections in _lastConnections, keyed by connection string, and there is handling for a RequiresNew transaction inside an ambient one. A transaction that starts later probably takes the thread's last connection. Outside a transaction, the old context's connection is not that last one, so what it loads afterwards ends up on a connection the transaction does not use.

I'll add a helper that records an existing connection as the thread's last one for its connection string, creating the dictionary if it is null, and returns the connection. The caller uses it only when Transaction.Current is null, passing m_DC.Connection. Inside a transaction, GetConnection stays as it is. The processing test should add routing to the integration and keep calling ProcessAllMessages, up to 10 ticks, until getProcessingMessages is empty. That pins down that messages actually finish.